Several multiplayer menu bugs need fixing and pinning with tests. When the last room closes, the server list keeps its old row. After cancelling a connection attempt, the game still joins the room if it comes back. The in-game player list adds a fresh set of rows every frame it is open, and rows for players who have left stay behind. The lists should match what is really there, and a cancelled connection should stay cancelled.

The existing menu test already drives a connection attempt to the "Connecting 2.." state, clicks CancelConnect and checks that the menu is back on ServerList. It stops there, so it never checks what is left behind. Today the room-list refresh in NetworkManager only rebuilds when the list is non-empty, so a row for a closed room lingers. Also, the connect coroutine is started from an IEnumerator, which probably means it cannot be stopped by name. Whatever the cancel handler does, the attempt keeps waiting and joins once the room reappears. PlayerLister.Update runs every frame while the player list is open and appends a row per player without clearing the previous pass, so rows pile up.

The fixes belong in NetworkManager, MultiPlayer and PlayerLister. In this test file I extend the two existing scenarios rather than add new ones, because the setup (a pending connect, a second player joining and leaving) is already there. After cancelling, I assert that no ServerButtonHandler remains under the ServerList object. Then I add "Arena" back with Host.AddRoom and run for six seconds, long enough for a stale coroutine to fire, and assert PhotonNetwork.inRoom is false.

For the player list, I open OGame/MenuButton and then OMenu/PlayersButton, step five frames so any per-frame duplication would show, and read the Name text of each child under Rows. There should be exactly the local username and Bob. After Bob is removed and the disconnect message appears in chat, the same rows transform should list only the local username. This pins both the duplication and the stale-row cases. The existing Host.Errors check still has to pass.